In the tree-selection code of PriorityQueue, the running variable is named highestEvaluation, but it holds the lowest score found so far. A comment has to explain the mismatch. The name should say what the value is, so readers don't misread the selection logic and nobody has to keep that comment.

The loop goes over trees. For each one it computes currentEvaluation with calculateValue, from fireflies minus enroute (floored at zero) plus twice the shadows, and from the distance to transform.position. It keeps as head the tree whose evaluation is strictly less than the best so far. The tracker starts at Mathf.Infinity and is compared with less-than, so it is a minimum. Only the name and a comment call it "highest". I rename the variable to lowestEvaluation and delete the comment that apologized for the name. With an accurate name the comment adds nothing.

I am not flipping the comparison to match the old name. That would change which tree gets picked. The other comment says darker trees score higher, which sits oddly with choosing the minimum, but whether calculateValue inverts the score needs its own look and is out of scope here. The rename is local, so nothing else has to change, and behavior, including ties going to the earlier tree, stays identical.